In this class, the private helper that opens a file with its associated application is named in lower camelCase. That breaks the PascalCase convention used for the other methods in the codebase. It should be renamed to match, so the class reads consistently and is easier to maintain, with no change in behaviour.

The private method startProcess takes a filename and creates a System.Diagnostics.Process that uses shell execution, so the file opens with whatever application is registered for its type. It has two callers. One is the view path, which saves Xml to outputFile and then opens it. The other is the open-dialog path, which opens the file the user picks in OpenFileDialog. The method's lowercase name is the only one in the class that breaks the PascalCase style, which the public methods such as Save and CombineSaved follow. The same naming cleanup is probably happening in neighbouring classes at the same time.

I'll rename the method to StartProcess and update both call sites. The body stays exactly as it is. Since the method is private, no code outside the class can reference it. Reflection-based callers are unlikely, though I may search for the string to make sure. No behaviour changes, so a build plus the existing tests that open a saved or chosen file should be enough.